When a new project is reset to defaults, the default boring's layer points at a soil that does not exist, because the project holds only one soil at index 0. A fresh project should already have a usable first soil named "Soil 1" that the default boring's layer refers to.

The reset routine in ModMain sizes P3.Soils to a single entry, fills index 0 with a bare MODsoils.Soil, and then adds a new MOD_BoringClass.Boring. The boring's default layer probably refers to soil index 1, with index 0 held as an empty top entry. On a fresh project that index is out of range, or at best unresolved. So anything that reads the layer's soil right after the reset fails or shows nothing.

The fix I prefer is to grow the default soil array to two entries. I keep index 0 as the placeholder and put a real soil named "Soil 1" at index 1. Changing the boring so it points at soil 0 would mean making the placeholder a real soil, and that would break the convention elsewhere that 0 means empty. I still need to confirm the Boring constructor really defaults to index 1. I should also check whether other paths, such as file load or clearing soils, rely on Soils having a single entry. A test should reset the project and then check four things: Soils has an upper bound of 1, index 1 is named "Soil 1", index 0 is still a plain soil, and the default boring's layer resolves to that soil.